One-time schedules written into the repository's script metadata do not reliably run at the moment they name. When the server is not running in UTC, a one-time schedule that has been read back from storage can be queued at a time shifted by the local offset, so it fires early, late, or not at all. A one-time schedule added alongside a continuous one should run exactly once at its stated UTC moment. It should not run again after a server restart. This matters because people define one-off runs in the repository and expect them to happen when they said.

Where a schedule with a OneTime value gets queued, the code always wraps it with DateTime.SpecifyKind(..., DateTimeKind.Utc) and builds a DateTimeOffset from that. This is right for a value with no kind, which we treat as UTC. But the store hands times back as local ones. Relabelling a local time as UTC without converting it moves the instant by the machine's offset, so the comparison against DateTimeOffset.UtcNow and the time passed to BackgroundJob.Schedule are both wrong. The fix is to branch on Kind: call ToUniversalTime when the value is Local, and keep SpecifyKind to UTC otherwise.

I won't call ToUniversalTime on every value, because an unspecified time would then be read as local. That breaks the rule that a time of no kind is UTC. A Utc-kind value passes through SpecifyKind unchanged, so it needs no special case. I'll leave a short comment stating the convention. The existing guard that only schedules when the time is still in the future stays as is. It should be what stops a one-time schedule from being queued again after a restart once its moment has passed.

The repository test should cover this. I'll extend the existing one to write both a continuous schedule and a one-time schedule into Tock.Meta.ps1. The one-time schedule is set a few seconds ahead as an ISO UTC string with the 'UTC' zone. The test then picks each schedule out of Get-UASchedule and checks the continuous delay and the one-time description prefix "Runs once at ". It waits up to 60 seconds for a completed job whose notes carry the one-time schedule's id. After the restart, it checks that the post-restart job belongs to the continuous schedule and that the one-time schedule still has exactly one job. I probably need to confirm that the Many and JobsOf helpers exist or add them, and then rename the test to the plural.